Dialog code across the UI layer checks readiness by calling the accessor method get_Prepared() directly instead of reading the Prepared property. This reads awkwardly and is inconsistent with normal C# style. The guards should use the property form everywhere, and behaviour should stay exactly the same.

In this file, RefreshSkillNum, RefreshTitleNum and _GetTypeControl each open with a guard on get_Prepared(). RefreshTitleNum also returns when IsVisible() is false, and _GetTypeControl returns null when not prepared. Calling the getter by its accessor name works only in an unusual way and hides that Prepared is a property. Other dialogs use the same guard pattern, with and without a base. or this. qualifier, so I am replacing every one with Prepared as a single sweep rather than adding a helper wrapper. A wrapper would add indirection with no gain.

Each guard keeps its logic exactly. The || and && combinations, the false == form and the bool flag locals all stay as they are. Only the member access changes. I still need to confirm that Prepared is an accessible property on the shared base dialog. I also need to search the project for any remaining get_Prepared calls. Tests should show that each method still returns early, or returns null, when not prepared, that RefreshTitleNum also returns early when not visible, and that each still runs when its guard holds.